The module role enum's member names don't say what they mean. The role used for catalogue entries should say they are action factories, not just "Action". The "no value" member reads better as "Empty" than "Unassigned". Everything that uses these values should stay consistent after the rename.

Right now addChild builds every catalogue entry through createAssembly with ModuleRoleEnum.Action. The doc comment on createAssembly also points to that value. Elsewhere, the action-environment logging looks up the role name with ModuleRoleEnum.Action. The role combo box skips ModuleRoleEnum.Unassigned and falls back to it, and the kind getter falls back to ModuleKindEnum.Unassigned. The enum members are being renamed to ActionFactory and Empty, so every reference has to follow.

I'll rename rather than add aliases. Two names for the same value would leave callers unsure which to use. In this file I change the addChild argument and the createAssembly comment. The logging site, the role form and any other users probably also need updating; the compiler will flag whatever I miss. One thing to check is whether role values are stored by name anywhere, such as in serialized catalogues or settings. Stored numeric values are unaffected. A test should check that addChild yields children whose role is ActionFactory, and that the role combo still leaves out the empty member.